The captain retire UI task, like many other UI task files, is full of redundant explicit casts on null and on lambdas: `(Action<UIControllerBase>) null`, `(Action) null`, `(LBStaticHiredCaptain) null`, and lambdas wrapped in `(Action<UIProcess, bool>)` or `(Action<Task>)` casts. These casts add nothing the compiler doesn't already infer from the target parameter or field. They make the code hard to read and inconsistent with hand-written code.

The file should read like ordinary modern C#: plain null arguments and bare lambdas wherever the type is inferable. Behaviour must stay exactly the same.

The retire task currently spells out a type on nearly every null and lambda. In `OnPause` it clears `m_selCaptain` with a cast to `LBStaticHiredCaptain`. In `OnStop` it unhooks each button listener by passing `(Action<UIControllerBase>) null` to `SetButtonClickListener` and `SetButtonLongPressingListener`. It also nulls `OnCaptainRetired` and `OnCloseUI` through `(Action)` casts. Elsewhere in the task, `PlayUIProcess` gets a casted null or a casted lambda as its completion callback, `StartUpdatePipeLine` gets `(Action<bool>) null`, and the `EventOnStop` handler on `HiredCaptainRetireReqNetTask` is wrapped in a fully qualified `Action<EllaLio.ZendaNex.Runtime.TaskNs.Task>` cast. None of this is wrong, but it is noise.

These casts exist to force a delegate type. In every case here, the compiler can already infer it from the receiving field or parameter. Assigning null to a class-typed field or an event-backing delegate field needs no cast. A lambda passed to a parameter declared as `Action<UIProcess, bool>` binds directly. So does a lambda used with `+=` on an event of a known delegate type. The `StartUpdatePipeLine` calls already pass a bare null in their first argument, which shows the style is accepted by the code base.

The one real risk is overload resolution. A bare null or bare lambda behaves the same only if the method has a single overload that could accept it at that position. Otherwise the call becomes ambiguous or quietly picks a different overload. I need to check the overloads of `SetButtonClickListener`, `SetButtonLongPressingListener`, `PlayUIProcess` and `StartUpdatePipeLine`. If any has a sibling taking a different delegate or reference type at the same position, that cast must stay. Similar calls in other task files already pass a bare null to `StartUITask`, but they still cast nulls and lambdas for `SetButtonClickListener`, `PlayUIProcess` and the intent constructors. That suggests these methods are probably unambiguous, but I'll let the compiler confirm it rather than assume.

I am deliberately not converting the `new Action<int>(this.OnCaptainFeatItemClick)` and `new Action<UIControllerBase>(...)` event unsubscriptions in `OnStop` to method-group form. Doing so is equally valid but touches delegate identity semantics in `-=`, and I want this pass limited to cast removal. The lambda bodies stay untouched. That includes the close callback that pauses and invokes `OnCloseUI`, and the retire-result handler that re-enables input, shows the error tip and restarts the pipeline on failure.

The same cleanup applies across the other UI task files. That means the faction credit detail task, the guild star map task and the diplomacy set window task. It is a mechanical sweep, and each file carries the same overload caveat. Some casts elsewhere, like the `(object)` boxing on `SetParam` values, are outside this sweep. I'll leave those alone rather than widen the scope.

There is no behavioural surface to test here. The compiled IL should be effectively identical, so the real check is a clean build with no new ambiguity errors or warnings. A quick manual pass should also cover the retire flow's three paths: close button, confirm with blank books or a kept trait, and a failed retire request. That confirms listeners are still cleared on stop and callbacks still fire.